The method that looks up translated UI strings has an unclear, unreadable name. It is called from many places: the settings dialog's checkbox, setting and header labels, the step and timeout labels, the entry search filter, the job search dialog, and others. Because of the name, nobody reading a call can tell it is a translation lookup, and reviewing or extending localized UI code is slow and error-prone. I want the lookup to have a plain, self-describing name everywhere it is used. Every label and tooltip must still show exactly the text it shows today.

In this settings code every translated user-visible string goes through one static lookup on the class `WelreLio.____xx__x__x__x__x._x__x__x_xx_x__x_x`. The method takes a key, an int and a bool. The calls pass 0 or 2 for the int and false for the bool. Its current name, `__x_xx____xxx__xx_xx_xx`, says nothing about what it does. `CreateCheckBox`-style code, `CreateSettingLabel`, `CreateHeaderLabel`, `UpdateTimeoutLabel` and `UpdateStepLabel` all build their text through it. So does the regex filter that matches search text against each entry's localized description. Anyone reading these methods has to jump to the definition just to learn that a line is fetching a translation.

The fix is a rename, and I'll call it `GetText`. That is the usual name for a gettext-style lookup, and it reads naturally at the call sites: `GetText(key, 0, false)`. A rename needs no behavior change. The key expressions, the int and bool arguments, and the string concatenations around each call stay exactly as they are. One example is the check in `CreateSettingLabel` that appends a suffix when the text doesn't already end with a given string. I considered adding a readable wrapper that forwards to the existing method and leaving the old name in place. That would give two names for one operation, and the unclear one would keep spreading. A straight rename is cleaner.

The same lookup is reached from other places under other qualifiers. The job search dialog calls it through `_x__x__x_xx_x__x_x`, the settings window through `WelreLio._xxxxxx___xxx____xx_x__x.__x____x____x___xxx__x_x` with a different old method name, and another view through `Localization`. I still need to look at whether these are aliases, forwards or separate classes. Each one has to end up exposing `GetText`, and every caller has to switch over in the same change so the build stays consistent. While I'm in there, the platform checks with unclear names get readable ones too, `IsMac` and `IsWindows`, in the same spirit.

I need to check a few edge cases. If any of these classes already has a member named `GetText` with a compatible signature, the rename could collide or silently pick the wrong overload. I'll check that before renaming. Anything that finds the method by name at runtime, such as reflection, serialized delegates or string-based binding, would break without any compile error. I'll search the project for the old identifier as a string, not only as a symbol. A few calls pass an empty-looking key expression, for example the one in `UpdateTimeoutLabel`. Those must keep going through the lookup unchanged, not be "simplified" while I'm in there.

Outside this file, the job search dialog's filter fields and result headers need updating. So do the settings window's title, tabs and dropdown items, and the tooltip and menu labels in the picker header. More files probably call the lookup as well. I'll rely on the compiler, plus a text search for every old name, to find all of them. Leftover references to the old name have to be gone, not kept as a compatibility shim.

For tests, the most useful check is that the renamed lookup returns identical output for a set of representative keys with the same int and bool arguments. A test could also build a setting label and a header label and confirm their text matches what the lookup returns for the key, including the suffix rule in `CreateSettingLabel`. A search-filter test could confirm that entries still match on their localized text. Beyond that, a clean build with no remaining references to the old identifiers is the main guarantee for a rename like this.